The shift-matching check in the shift lookup is a single long line that casts row["pocetak"] and row["kraj"] to TimeSpan again at every use. That makes the overnight-shift logic hard to read and verify. Tidy it up so the rule is obvious, without changing which shift matches.

Right now each row of the filled shifts table is tested with a ternary. If row["pocetak"] is at or before row["kraj"], the shift is a same-day window: vreme.TimeOfDay must be at least the start and at most the end. Otherwise the shift runs past midnight, and the time matches if it is at or after the start or at or before the end. The logic looks right. It is just buried under six identical casts, so nobody can check it at a glance against the comment above it.

I will pull the start and end into two local TimeSpan variables, pocetak and kraj, at the top of the loop body, and write the condition in terms of them. The comparisons and the || / && structure stay exactly as they are, so behaviour does not change. A small helper method would be possible, but this is the only use, so locals are enough. Tests should pin down both bounds as inclusive, plus a shift that wraps past midnight: a time just after its start matches, a time just before its end matches, and a midday time does not.